The admin code-behind pages use short or cryptic names for the IDs and objects they work with: `LCID` on the label category page, and names like `SimpleID`, `TID`, `pages`, `aML` and `d` on the label, admin-edit and channel pages. On the label category page, `LCID` is also probably the name of a locale property that `Page` already has, so the field hides it. The names should say what each value holds, and behaviour should stay exactly the same. Readers should not have to trace each value back to learn what it holds.

On the label category page, a public int field named `LCID` is set in its field initializer from the "LCID" query-string value through `Z_Common.Inc.Cint32`. A missing or non-numeric value gives 0. The edit-loading method, `Del` and the save path all read this field. They pass it to `oneLabelClass`, `DelLabelClass` and `EditLabelClass`, and they write it into the success and failure log messages. Both `Del` and the edit branch treat 0 as "no category given" and show an error.

The problem is the name. "LCID" does not say that it is a label class ID. It probably also clashes with the locale identifier property that `System.Web.UI.Page` exposes under the same name, so the field hides an inherited member. That is confusing and likely draws a compiler warning. I will rename the field to `LabelClassID`, which matches the `LabelClassID` column the edit method already reads from the data row. Adding `new` to the declaration would only silence the clash and keep the unclear name, so I am not doing that. The query-string key stays "LCID". Existing links and the redirect URLs that other pages build keep working, and only the C# identifier changes.

Every read of the field has to move to the new name. That covers the `oneLabelClass` call, the zero check and delete call in `Del`, the two log strings, and the zero check and `EditLabelClass` call in the save branch. Because the field is public, the page's markup may refer to `LCID` in an inline expression or a data-binding expression. I still need to look at the .aspx file. If such a reference is left there, it would either fail to compile or silently bind to the inherited locale property. Any other code that reaches this page class by type would need the same check.

The same cleanup covers the sibling pages. On the label page, `pages` becomes `currentPage`, and both `SimpleID` in `Del` and `TID` in the edit branch become `LabelID`. On the admin-edit page, `aML` becomes `admin`, and on the channel page, `d` becomes `channel`. These are all locals, so the renames stay inside their methods. In the label page's edit branch, the new local `LabelID` sits beside the `"LabelID"` column lookup on the row `lbl`. The lookup uses a string key, so it does not conflict with the local. The 1-based to 0-based page mapping, the page size of 10 and the unconverted ID string passed to `DelLabel` all stay as they are.

A test should show that nothing behaves differently. Requesting the category page with "LCID" set to a valid ID still loads and edits that category. Deleting with that ID still logs "成功删除ID为" followed by the same number. A missing or non-numeric "LCID" still gives 0 and the same error pages. The page markup should still compile and render the category ID wherever it did before.